Effect layers break in two situations. When a show exported in the "middle version" runs outside the editor view and uses a prefab path, the effect object is never created, so the tagging that follows fails on a null object. When no bullet takes over the effect object, the layer still forgets it. The object is then orphaned, and OnLeaveShow, Destroy and visibility changes no longer manage it. Both cases should behave cleanly.

In the prefab-path branch, m_efObject is only instantiated when m_Show.IsEditorView is true. Otherwise HLog.LogError reports "Jnshow data export as middle version!!" and m_efObject stays null, and the tagging right after dereferences it. I'd rather keep the error log and fall back to an empty new GameObject than add null checks at every later use. That way the tagging and all the lifecycle code see a valid object, and the log still flags the bad export. The same pattern may be needed where Resources.LoadAssetAtPath returns null inside the editor branch. I still need to check what that else branch does.

In the bullet path, the layer clears m_efObject unconditionally after the loop. The intent is that a bullet now owns the object. But if no bullet actually took it, the object is left alive with nobody responsible for it. I'll clear the reference only when bFirst says ownership was handed over. I should confirm that bFirst really means that and is not inverted. Tests should pin two things. A non-editor prefab-path show gets a non-null m_efObject without throwing. With no bullets, the layer still destroys and hides its effect object.